The codebase still uses the old product and root names. Namespaces begin with GalvoVan, and the script engine types, the database context and user-facing messages say "Briletro". The product is now branded BEAS, with BeasBusiness as the root namespace. Everything, this Galsalor data store included, should use the new names consistently, so the code and its error texts match the product users know.

GalsalorStore loads the post-calculation data and the schema scripts through EF Core. It sits in the GalvoVan.Others.PostCalculation.Engine namespace and imports the GalvoVan precalculation and scripting namespaces. It calls BriletroScriptSetup.Names to gather the setup placeholders referenced in the script texts. It also builds a BriletroScriptDatabase over the context for ScriptSql. The scripting file now declares BeasScriptSetup, BeasScriptHost and BeasScriptFunctions under BeasBusiness.Others.Scripting, and BeasScriptDatabase takes a BeasDbContext. So this file has to follow, or it stops compiling. No behaviour changes. The placeholder collection, the sequential awaits on the single DbContext, and the setup lookup that only runs when at least one name is found all stay the same.

I am doing this as a plain mechanical rename, not with aliases or type forwarders. Keeping the old names around would only drag the old branding along. Renaming the namespace here also has to match the sibling engine files, GalsalorEngine and the model/exception file, which move to BeasBusiness.Others.PostCalculation.Engine. Other callers, DI registrations and test projects probably still reference GalvoVan or Briletro names and need a sweep. A build is the real check. Existing post-calculation tests should pass unchanged. One test worth pinning is that the external-by-supplier error message now says "beas desktop".